When the photo book template lacks the base sheet, exporting fails with a confusing low-level error instead of the intended "ひな形シートの複製に失敗しました。" message. Users should see that message so they can tell the template itself is at fault.

The sheet-copy routine in the exporter library copies the base sheet for each part and sets `ret` to true inside its success block. The deletion of `szBSheetName` sits after that block, so it runs even when the copy did not happen. If the base sheet is missing, that deletion of a nonexistent sheet probably throws a library exception first. That exception hides the `false` return, which the caller most likely turns into the "ひな形シートの複製に失敗しました。" error.

The smallest fix is to move the deletion inside the success block, so cleanup only happens after a successful copy. Wrapping the delete in a try/catch would also work, but it would quietly swallow unrelated failures, so I'd rather not. I still need to check how the caller reacts to `ret` being false. The test should build a template that has only a "ひな形" sheet and the base sheet missing, with one part in `dicPartsID2Name`. It should then assert that `OutputResults` throws and that the message contains the intended text.